Sorting kitchen items can behave unpredictably: the comparison never reports two items as equal, even when quality and Exp match, so ties land in no fixed order and the sort contract is broken. Separately, the pan-show effect setup can fail when that effect is missing. Both should be fixed.

The CompareTo on the kitchen item entry orders by quality, then by Exp, both ascending. In the Exp branch it returns 1 when this item's Exp is greater and -1 otherwise, so equal Exp falls into -1. Two items with equal quality and Exp then each claim to be smaller than the other, which breaks the antisymmetry a comparer must have. Array.Sort or List.Sort can give unstable or odd orderings, or possibly complain that the comparer is inconsistent. I'll make the last branch an explicit less-than test returning -1 and add a final branch returning 0, and update the doc comment to match. A test should confirm that equal pairs return 0 both ways and that sorting a list with duplicates gives the same order every time.

In the pan-widget block, SetEffectQueue is called with mPanShowEffect whenever the widget has a drawCall, and I don't know that the effect is always set. I'll guard only that call with a null check, and still clear isShowGuo either way, so the flag doesn't stay set and get retried each time.